Several local variables and parameters in the main window code-behind carry names that say something other than what they hold. The path handed to the backup routine is called a database path or original path, but it is the backup file's path. The window for the UFE/GH/Ca/Mg test is named as if it were the general water-test window. The Id taken from a delete button's Tag is named as a session Id, though it is a single test result's Id. These names mislead anyone reading or changing the code. Please rename them to match what they hold, with no change in behaviour.

In the backup click handler, the code builds a path from _databaseManager.GetLastDatabasePath() with ".backup" appended and stores it in dbPath. That value is passed to BackupAsync, whose parameter is called originalPath, and then on to _databaseManager.BackupDatabaseAsync. It is also shown in the success message as the file the database was saved to. By the comment above it and by its use, it is the backup file's location, not the database's. Someone reading only BackupAsync would assume it wants the source database path, and that misreading could lead to passing the wrong argument. I rename both the local and the parameter to backupPath. BackupAsync is public, so I check for other callers, but renaming a parameter does not change any call unless someone uses named arguments.

In the handler that opens UfeGhCaMgTestWindow, the local is called waterTestWindow. Elsewhere in this class there is probably a separate general water-test window, so this name invites confusion between the two dialogs. I rename it ufeTestWindow. The ShowDialog check and the call to ShowFertilizationRecommendations on a true result stay as they are.

DeleteWaterTestButton_Click is the most important one. The button's Tag is the result Id from the grid row, and the existing comment admits this with "despite the variable's name". The value goes to GetTestSessionByTestIdAsync and DeleteTestAsync, both of which take a test Id. Calling it testSessionId makes it look as though the session Id is being passed where a test Id belongs. I rename it testId and cut the apologetic part of the comment, since the name now says it. The branch logic does not change: with more than one result only that test is deleted, otherwise the else branch runs and, per the comment, removes the whole session.

I also drop a stale comment on the LogDate projection that only repeated which method it sat in, "В методе LoadMaintenanceLogsAsync". It adds nothing and would rot if the code moved. The same cleanup runs alongside in other files: the GH/Ca calculation variables in UfeGhCaMgTestViewModel, the insert SQL variable in ProfileRepository, and the default test types list and mg-per-ml loop variable in DatabaseManager. There is no need for a broader refactor such as changing method signatures or introducing wrapper types. The goal is only readable names, and renaming locals and one parameter keeps the risk close to nothing.

Since behaviour is meant to be identical, the main check is that everything compiles and no reference to an old name is left behind. A test could confirm that a backup lands at the last database path plus ".backup". Another could confirm that deleting one of several results leaves its session and the other results in place, while deleting the last result goes down the else branch. Both should pass unchanged before and after the rename.